On the Billing Schedule page, a user can pick a project, start a new schedule entry, and fill in bill number, date, amount, percent and notes. Saving does not reliably keep the row. The entry should save to the project's schedule, show its notes on the page, and keep its bill number, amount and date intact.

The billing reports tests already cover the invoice flows by signing in, seeding an invoice and posting form fields. The Billing Schedule page has no coverage, and its save path, reached through the `lnkSave` event target after `cmdNew`, probably does not write the detail row correctly for the project chosen in `txtProj`. The likely weak points are how the date is built from the separate `ddMonth`, `ddDay` and `ddYear` dropdowns, and how the editable amount and percent boxes map to columns. I still need to read the page code to confirm which one it is before I fix the save logic.

I want a test that drives the page the way a user does and then checks the database, not only the HTML. It should select project P100, press New, post bill 1, March 15 2019, amount 2500, 25 percent and the note "First phase". Then it should assert that the note appears in the page, and that `BillingScheduleDetail` holds bill number, amount and date together as 1|2500.0000|2019-03-15. Checking the stored date pins down how the dropdowns are combined, and checking the amount pins down which box the value is taken from.